Importing customers from a file doesn't create the customers. The default customer template is handed over as its ID, but the import looks templates up by name, so no template is found. Imports should pick up an active customer template and produce the customer rows.

GetAnyCustomerTemplate selects CustomerTemplateID from CustomerTemplate where Active is true. It returns that ID from the first row the reader gives, or "" when there are no rows or the query fails. ImportIntoTable finds the template by its name, so the ID never matches and the import has no template to use. I could change ImportIntoTable to search by ID instead. But other callers probably pass names, for example what the template combo box holds, so that change would reach much further. Making this helper return the Name is the smaller fix. I'll add Name to the select, read sqlReader["Name"], and update the comment to say what the value is used for. The local variable is still called customerTemplateID, which is now misleading, but renaming it is optional. There is no ORDER BY, so with several active templates the choice is still whichever row comes first.

The test CustomersAreImportedFromFile should seed an active template named "Standard" and a company. It should pick both in the import form, import a one-line CSV, and assert that customer 2001 exists with the name "Cecilia AB".